The form's InitializeComponent code is cluttered with explicit casts to System.Windows.Forms.Control on every Controls.Add and toolTip.SetToolTip call. Every control passed in is already a Control, so the casts add nothing but noise. They make the layout code harder to read and review, and they do not match the usual designer style, which may trip up the Windows Forms designer and future edits. I want these calls cleaned up so that each control is passed directly. The form's runtime behavior, control order, tooltips and layout must stay exactly the same.

In the form's setup code, every place that puts a child into a container goes through Controls.Add with an explicit cast, for example `(System.Windows.Forms.Control)OptionComboBox`. This covers splitContainer.Panel1, splitContainer.Panel2, panelTop, panelFooter, panelHeader, panelTitle and the form itself. The same cast is wrapped around the first argument of every toolTip.SetToolTip call, on labelProduct, PromotionTextBox, PromotionLabel, priceTextBox2, labelNote and priceTextBox. These are text boxes, labels, combo boxes, grids, panels, a split container, a picture box and buttons, so they are probably all Control subclasses already, and the casts are pure upcasts.

The cause is only style. An upcast to a base type the object already has is a no-op in C#. Both ControlCollection.Add and ToolTip.SetToolTip take a Control, so implicit conversion handles it. The casts just lengthen every line and hide the one thing that matters, which is which control goes into which container. It is also not the form the designer normally writes. When the designer re-serializes the file it probably drops the casts anyway, and until then the mixed styles make diffs messy.

The fix is to remove the cast and pass each field straight in. I keep the order of every Controls.Add call exactly as it is, because the order in a ControlCollection sets z-order and docking precedence. Reordering could change which control draws on top, or how anchored and docked children lay out in panelTop and panelFooter. The tooltip strings stay the same character for character, including the Vietnamese text and the "\n" breaks. I do not touch the other things nearby, such as the Name values like "deleted_7", the event hookups like OnQuantityEnter and OnPriceEnter, or the `this.` prefix on some statements. Cleaning those up is a separate concern, and folding them in would make it harder to confirm this step changes nothing.

One edge case needs a quick check: whether any of these fields is declared with a type that is not a Control. A custom field typed as an interface or an unrelated class would make the explicit cast do real conversion work, and removing it would then fail to compile. The field declarations elsewhere in the designer file should be checked. priceTextBox, priceTextBox2 and the grids are the ones most likely to be custom types. If they are typed as their concrete classes, overload resolution picks the same Add(Control) and SetToolTip(Control, string) overloads as before. A build that succeeds proves that.

Nothing else should need to change. The casts were local to InitializeComponent, and no other code depends on how the arguments were written. The resources lookup for "Favicon", ClientSize, FormBorderStyle and KeyPreview all stay the same.

For verification, the project should build with no new warnings, and the form should open in the designer without errors. A test, or a manual check, should confirm that each container holds the same children in the same order as before. For example, panelTop.Controls still starts with PromotionTextBox and ends with textBoxPrice, panelFooter still holds its eleven children, and the form's Controls still hold panelTitle then panelHeader. It should also confirm that toolTip.GetToolTip returns the same strings for labelProduct, PromotionTextBox, PromotionLabel, priceTextBox2, labelNote and priceTextBox.